The two server calls in MysteryPCContainerView, inventory and gacha notice, don't say what result type they expect. The calls should declare the response types they handle, the way the in-app purchase flow already does, so responses arrive as strongly typed results and the code builds reliably.

Today this view chains its setup steps through callbacks. One of them calls RequestDelegate.request with InvenApi.Inven() and a callback. Another calls it with NoticeApi.notice(NoticeType.GACHA, LocalizationDB.language), a false flag and a callback. Neither call names a generic argument. That leaves the result type of `res` to inference from the lambda, and that inference probably fails or falls back to something untyped now that request is used generically elsewhere. The purchase code, for example, calls request<ProductApi.PurchaseResult>. I'll spell out InvenApi.InvenResult and NoticeApi.NoticeResult explicitly so `res` has the concrete shape the callbacks read.

I'm keeping the arguments and callback bodies as they are, including the false flag on the notice call. I'm not wrapping this in a helper, because the type belongs at the call site, matching the other callers. I still need to confirm that InvenResult and NoticeResult exist with the fields the callbacks use. I also need to check the rest of the file for other untyped request calls. A check should show that both callbacks still compile and receive populated results.